The XML-reading helpers that many protocol classes use for optional elements and attributes with defaults live under the unclearly named `NorleVia`. That name says nothing about what the helpers do. Callers should reach them under a name that plainly marks them as XML utilities, and loading behaviour and defaults must not change.

Today the Modbus object constructor fills `StringLength`, `SlaveIndex` and `GatewayIndex` through `NorleVia.GetInnerTextWithDefault`, each falling back to -1 when the element is absent. The same `NorleVia` helpers are used from the BACnet, KNX, I4B, Modbus router, PA and MD loaders for optional elements and attributes and for `GetConversionIDsXMLString`. The name is unclear and hides that these are generic XML helpers. I am renaming the class to `XmlUtils` and pointing every caller at it. This is simpler than adding per-protocol wrappers or keeping an alias that leaves two names for the same helpers.

Only the qualifier changes. Arguments and defaults stay identical: -1 here, true for KNX `Active`, "3" for I4B `RWMode`, "60", "1000" and "10" for the router timing. The overloads for int, bool and string must survive the move. Every remaining `NorleVia` reference has to be found, or the build breaks. Tests should load XML with and without the optional elements and check that the same values come out as before.